The neural control module cannot manage categories at all. Asking it for categories always returns an empty list, so the user cannot add, rename or remove the tags the network should learn. Categories should live in the settings database, keep their indices lined up with the network's outputs, and be editable from the program, with the network picking up each change right away. Results from analysing a single item should also be written back as AI tags on the history entry they came from. Training and analysis should only cover today's history, not everything ever recorded.

Today `GetCategories` in `NeuralControlModul` returns a new empty list, so whatever sits on top of the module never sees a category. The constructor builds a `DeepNetwork` and calls `LoadNetwork(1)`, but it never fills `_categories`. The training path still reads `_categories.Count` for `CategoryCount`, so the module's own view of the categories is not tied to anything persistent. The items handed to `_neuralProcessor` carry only the image and, for training, the category count and index. When a result comes back, the analyse-one handler builds a tag string and looks up the engine, but it never calls `UpdateTag`, so nothing reaches the history.

I want the annTags table in the software database under `CoreStatic.SettingsFolder` to be the single source of truth. The network already reads its categories from that table when it loads; the DeepNetwork test writes two tags and then finds them in `network.Categories` after `LoadNetwork(1)`. So the module should open the same table and list it ordered by `CategoryIndex`, because a tag's index is the position of its output in the network. After every edit I reload the network and refresh `_categories` from it. That keeps the count used for training and the network's output size in step. I also set `_categories` in the constructor for the same reason. I could keep a separate in-memory list in the module and write through to it, but then two lists could drift apart.

Adding a category takes the next free index, which is the current count. Removal is the hard case. If I only deleted the row, there would be a gap, and the index-to-output mapping would break. So I take the ordered list, drop the matching entry, delete the now-surplus highest index, and rewrite the rest as 0..n-1. If the category passed in is not in the table, nothing is removed from the list. The delete then targets an index past the highest, and every row is rewritten with its own values, which is harmless. Saving writes the name and description at the existing index. One thing needs a look: whether a network saved with weights for the old outputs still loads sensibly after the index shifts. Reloading at least gives the right output count, but what the old weights mean is probably lost for the shifted categories.

To tag history from results, each training and analyse item needs to carry `data.Request.HistoryInfo` in its `Data`. Then the result handler can call `UpdateTag(e.HistoryData, eTaggers.AI)`. I still need to check that the processor copies `Data` through to `e.HistoryData`, and that `UpdateTag` handles a history entry coming back from a worker thread.

The two calls to `RequestForHistoryStatistics` currently start at `DateTime.MinValue`, so they pull every recorded entry. I narrow both the training and the analysis request to start at `DateTime.Today`. That keeps each run to the current day rather than a history that only grows.

Tests should pin the category bookkeeping. After adding three categories and removing the middle one, the indices should read 0 and 1 with the names in order. The network's category count should match after each change. Saving should rename in place without changing the count. The existing DeepNetwork test already relies on the shared temporary settings folder, so new tests can use the same annTags table.